The sale-bill print and reprint code decides which item query to run, and how the printed rows are sorted, from the "bill order" settings: serial number, product, company and rack. These checks read the settings from a different global class than the one the rest of the application, including the new sales-return form, probably uses to hold them. As a result the user's chosen bill order may not drive the query or the print sort. Every bill-order check should read the same shared settings, so the printed item order matches what the user configured.

The query builder picks an item query in two places: one for the server and one for the local store. In each place, the first branch runs when GlobalBOSlno is "Y" and SaleTypeV is 2, and it joins items through invtran.chladjsysid. The else-if branch runs when GlobalBOSlno is "Y" alone and joins through invtran.sysno. The server queries format dates with convert styles 103 and 101. The local queries use strftime with '%d/%m/%Y' for every date, add distinct, and have no order by. The print sort follows a similar pattern. It checks GlobalBOSlno, then GlobalBOProduct, then GlobalBOCompany, then GlobalBORack, and sets DvPrint.Sort to slno, prdname, mfgname or srack for the first one that is "Y".

All of these checks read GlobalClassFenlevio. The bill-order flags should come from GlobalClassQbills, which is probably where the settings screen writes them and where the new RcmSalesRtn form reads them. When two classes both expose these fields, the branch taken here can disagree with what the user saved. That shows up as the wrong join, or as printed lines in the wrong order.

I could keep GlobalClassFenlevio and forward its fields to the other class. But that keeps two names for one setting, and the next reader still has to work out which one is real. I would rather point every check at GlobalClassQbills directly. Only the class reference changes. The conditions stay the same: the comparisons are still against "Y", the SaleTypeV == 2 test stays, and so does the branch order. The SQL text is unchanged too. I still need to search the whole project for any other reads of GlobalClassFenlevio.GlobalBO*, and confirm whether that class has any remaining use once these are moved.

A test should set GlobalClassQbills.GlobalBOSlno to "Y" with SaleTypeV 2 and check that the chladjsysid query is chosen, for both the server and the local path. It should then check that another sale type with "Y" picks the sysno query. On the print side, it should set only the product flag and expect DvPrint.Sort to be "prdname". It should also confirm that when no flag is "Y" the sort stays as it was. The check is an exact match on "Y", so a value such as "y" or null counts as not set.